QProperties has no way to list every value it holds, and it can only be indexed by a string name. New code has to go over all the values: the locked-values report, the project file writer and the tests. Some callers also want to look a value up by an enum member's name. Both should be possible without reaching into the private dictionary.

Today QProperties wraps a private Dictionary<string, QValue> and exposes single lookups through the string indexer, which calls Items(name), plus ways to add values such as AddQValueByRef. No caller can get every value. The locked-values report needs to filter every value by IsLocked, and the project writer probably needs to turn a whole property set into records. Neither can do that now. Exposing the dictionary itself would let callers change it, so I'd rather have the class implement IEnumerable<QValue> and yield _items.Values. Callers then get LINQ, such as Where, without any write access. The explicit non-generic GetEnumerator has to be there to satisfy IEnumerable.

I'll also add an indexer that takes System.Enum. It uses the member's ToString() name and goes through the same Items path. So it should behave exactly like the string indexer for a missing name, whatever that behaviour is. Dictionary order is not guaranteed, so callers shouldn't rely on the order of enumeration. Tests should check that enumerating returns every added value exactly once, and that the enum lookup returns the same value as the string lookup.